The parameter-set types (TalretecParameterSet, TalretecParameterArray, TalretecAction) now live in the TalretecParameterSetModule namespace, no longer under Talretec.Controls.ParameterSetModule. This converter, which maps between the dialog's set and the engine's set, still names the old location, so it no longer builds alongside the rest of the actor tools. It should refer to the types at their current location and behave exactly as it does today, so the settings dialog keeps loading and saving its values unchanged.

The converter has two methods. ToDlgSet returns null when it gets a null engine set. Otherwise it builds a dialog set under dlgSetId and, if the engine set holds a sub-set at 16385, copies values into it, for example engine item 16389 into dialog item 0. ToEngineSet goes the other way: it builds an engine set under engineSetId and a nested set with id 558, and fills that from the dialog items. Every type reference here is written in full as Talretec.Controls.ParameterSetModule.TalretecParameterSet. Now that these types sit in the TalretecParameterSetModule namespace, none of those references resolve. The fix is purely about names. The ids, the null check and the item mapping all stay as they are.

I'll keep each reference fully qualified and only shorten the prefix to TalretecParameterSetModule.TalretecParameterSet. A using directive at the top would also work, but the sibling converters in Hsl.Actor.Tool are being updated the same way. Keeping the qualified form keeps this file consistent with them and leaves no doubt which type is meant. Those files still cast to Talretec.Controls.Framework, which shows Talretec.Controls itself is still in use, so only the parameter-set prefix changes. One thing still needs a look: inside namespace Hsl.Actor.Tool, the bare name TalretecParameterSetModule has to bind to the top-level namespace. If Hsl, Hsl.Actor or Hsl.Actor.Tool declares anything with that name, it would take precedence, and I would need to qualify the references with global:: instead.

Other files in the project that still use the old prefix need the same edit, and a solution-wide search for Talretec.Controls.ParameterSetModule should find them. A test should check three things: the converter compiles; ToDlgSet(null) still returns null; and a round trip through ToDlgSet and ToEngineSet keeps item 16389 under set 16385 on the way in and writes set 558 on the way out.